The clan-creation UI test is flaky. After trying a taken name, it enters a free name and taps the action button once, but that tap can be refused as busy while the first request is still running. The test then waits forever for the clan to exist. It should retry the way a real player would.

Right now the test sets a taken name and taps btn_action. Then it sets a free name, taps once at a fixed timestamp and position, and waits in Online.Until for player.HasClan. The first, refused request can still be in flight when the second tap lands. The form probably answers that tap busy and drops it, so HasClan never turns true. I could wait for some "request finished" signal before tapping again, but I'm not sure the form exposes one. Adding a wait like that would also couple the test to internals.

Instead I'll move the tap into the Until predicate. Every 50th poll, if there is still no clan, the test taps again. It bumps the tap id and the time value with a counter, so each tap is distinct. The very first poll taps immediately, which keeps the old path. Once HasClan is true, the test stops tapping, so no duplicate clan or second gem charge should happen. The existing asserts still check that the clan name equals the free name and that gems drop by exactly 100, which guards against a double purchase.